The delimited (LIMS) export of the relative-quantity plot writes its error-bar sections wrongly. Under the upper and lower error-bar headings only a header row appears, and the error-bar values are never written. Header rows also carry text left over from earlier sections. The lower section's column names say "UpperErrorBars". Each section should have exactly one header row and one data row. The lower columns should be labelled as lower error bars. Values should be separated by a single delimiter. This matters because LIMS imports parse these rows by position, and today the error-bar data never reaches them.

In the export loop, each error-bar section writes a bracketed title line with the delimiter and the localized label. It then builds a header in `sbHeader` and values in `sbData` by looping over `dataSeries.Values`, bounded by `XLabels.Count`. After that it only calls `WriteLine(sbHeader.ToString())`. `sbData` is filled but never written, so no error-bar values reach the file. Neither builder is cleared at the start of a section. Whatever the earlier part of the export left in `sbHeader` runs straight into the upper header, and the lower header then carries the whole upper header in front of it. `sbData` grows across sections in the same way. The value loop appends `SelectedLimsFileDelimiter + value` and then adds another delimiter between items. That leaves a leading delimiter and doubled delimiters in between. Finally, the lower section's header is formatted with the literal "UpperErrorBars".

The fix is to clear both builders right after each section's title line, and to append just `value` inside the loop. The existing conditional separator already handles the gaps between values, the same way the header loop does. After the header, I write `sbData`. I could create new StringBuilders for each section instead, but clearing the shared ones keeps the structure as it is and matches how they are already declared outside these blocks. The lower header label becomes "LowerErrorBars". I am keeping the separator condition `i < Values.Count - 1 || i < XLabels.Count - 1` exactly as it is, so the header and data rows are built under the same rule and stay aligned column for column.

Another export path, probably the fixed-width one, computes column widths with `Max` over `HiLoSeries.LowValues` and `HighValues`. It only checks that `HiLoSeries` is not null. An error-bar series that exists but is empty would make `Max` throw, so that check also needs to require both lists to be non-empty. Once tests actually populate error bars, that path gets exercised as well.

A test should build a relative-quantity plot whose points really have error bars. The plot-building helper in the tests needs to set `MultiPlateModel` and `ActiveFluorescenceTerm` and fill `HiLoSeries` through `PopulateErrorBarSeries`. The test should then export in LIMS format and check four things. Each error-bar section has one header line and one data line. The lower header uses the "LowerErrorBars" suffix. No row starts with, or contains, a doubled delimiter. Each header and its data row have the same number of fields.